In the pick bonus outcome setup, the local variables that hold a weighted credit value are named `wheel` and `plist`. Those names suggest a wheel result or a pick list, which misleads anyone reading or tuning the payout logic. The variables should have one clear, matching name in both places. Behaviour must not change.

In PickBonusFSM's outcome assignment, two branches compute the same thing. They draw a weighted value from rowValues[numScatters][curRow] with rng.ValueFromWeighted, multiply it by betPerLine, and store it in oc.OutcomeValue with OutcomeResult set to ER_none. One branch is case 1 of a switch. The other is the else branch. The first calls the local `wheel` and the second calls it `plist`. Neither name describes a scaled credit value, and having two different names makes the two paths look as if they differ when they do not.

I'll rename both to `cval`. Each is declared in its own scope (the switch block and an else block), so giving them the same name causes no conflict. I could also pull the repeated three-line computation into a helper, which the duplication invites. I'm keeping this to a rename so the semantics stay obviously identical. Nothing else references these locals, so no other code needs to change. Any test should confirm that OutcomeValue equals the weighted draw times betPerLine on both paths, exactly as before.